Importing roofs from the database can crash when a roof build-up entry is malformed. This happens when a component string has no thickness after the colon-separated name, or when no material can be resolved for a layer. The import should skip or tolerate such entries and still build the roof type, rather than aborting with an exception.

In the loop over dakBestanddelen, each entry is split on ':' and index 1 is read directly as the thickness. An entry without a colon throws an index-out-of-range exception before TryParse can fail gracefully. Reading the second part with ElementAtOrDefault passes null instead. TryParse then returns false and leaves dikteBestanddeel at 0, so the existing "dikte > 0" check skips the layer. No extra branching is needed, and I should confirm System.Linq is already imported.

The second crash comes from DHGToRevit.GeefMateriaal. It probably returns null when no matching material or category can be made, and then c.Material.Id throws. I'd rather keep the layer than drop it, so I fall back to the document's material named "Default", looked up through the ZenneZo.Utils helpers. I still need to check that a "Default" material reliably exists. If it doesn't, matLaag is null and the code fails again. Tests should cover an entry with no colon, which should be skipped without error, and a layer whose material lookup returns null, which should get the Default material.